When a Decimal column's input box holds non-numeric text, saving stops with a "에는 숫자를 입력하세요." warning and moves focus back to the box. The numeric 할인율 and Vat boxes already clear non-numeric text when focus leaves them, so this check is redundant and only interrupts the save. Saving should proceed without the prompt.

The input-check function loops over the boxes. When a box is not blank, it switches on the column's DataType. For Decimal, it tests IsNumeric on the text. If that fails, it shows a MessageBox, focuses the box, and exits the function, which aborts the save. Otherwise it assigns CDec(box.Text) to v.

According to the comment I am writing, the 할인율 and Vat boxes are numeric controls that already delete non-numeric text on leave, so the warning adds nothing. I plan to drop the message and the early exit and convert only when IsNumeric is true. I am keeping the IsNumeric guard rather than calling CDec directly, because text could still reach this point without passing through the leave handler, and CDec would throw on it. In that case v keeps whatever value it had before this branch, which I still need to check. The Date branch keeps its own message and stays as it is.

I should confirm that every Decimal-typed box really has the clearing behaviour, not just 할인율 and Vat. A test should enter non-numeric text in a Decimal box and check that saving continues with no prompt and no exception. It should also check that a valid number is still converted to a Decimal.